A GET request in the OSS request helper always writes `strJsonData` to the request stream, even when the string is null or empty. It also forces the body-allowed state on every call. Requests with no JSON payload should go out as ordinary bodiless GETs. They should not go through the body path.

Today the method sets `Method` to "GET" and the JSON content type. It then always does two things. First, it uses reflection to read the non-public `CurrentMethod` property and set its `ContentBodyNotAllowed` field to false. Second, it opens `GetRequestStream()` and writes `strJsonData`. When the caller has no payload, it still opens a request stream and writes an empty or null string. That turns a plain GET into one with a body, and it runs the reflection hack for nothing.

I will put both the reflection unlock and the stream write under a `!string.IsNullOrEmpty(strJsonData)` check. That way a bodiless GET never touches `GetRequestStream()`. I will not drop the reflection entirely, because callers that do send JSON on a GET still need it. Setting the content type stays unconditional. A test should check that an empty or null `strJsonData` still gets a response. A non-empty payload should still be sent as before. Other callers of this method probably need a look to see what they pass.